The parent-element lookup on a survey element returns null whenever the parent is not one of the questionnaire's top-level children. Callers then cannot walk up from elements nested deeper in the tree. The lookup should return the real parent wrapped as an element, still resolving a merged-page parent to its own parent.

Right now this branch works out a parentId. If parentDomElement->isInMergingPage() is true it takes the id of parentDomElement->parent, otherwise it takes parentDomElement's own id. It then loops over questionnaire.questionnaire->countChildren() looking for a top-level child with that id and wraps the match in a new Element. When nothing matches it falls through to return null. That means any element whose parent is nested below the top level loses its parent, even though the native parent pointer is right there. So the fallback should wrap the same native element the id came from, parentDomElement->parent for a merged page and parentDomElement otherwise, and not return null.

I'm keeping the loop rather than dropping it. For top-level parents it gives back the child pointer from the questionnaire, which is probably the same object, so keeping it avoids any difference in behaviour there. The comment describing null for deep parents has to be rewritten. Callers that rely on null to stop climbing the tree still need a look, because deep elements will now keep climbing. A test should cover three cases: a parent two levels deep comes back non-null with the expected id, a merged-page parent resolves to its parent, and a top-level parent behaves as it does today.